In the `Contact` helper of `Player`, the choice between "OnTriggerEnter" and "OnCollisionEnter" is written out twice, once for each send. That makes the two easy to drift apart. The message name should be decided once so that both receivers are sure to get the same message. Behaviour must not change.

`Contact` loops over both orderings of the pair. For each one it builds the `other` argument, which is a Collider for triggers or a new Collision otherwise. It then walks up the parents to find the nearest object with a rigidbody. It sends the message to `pair[0]`, and also to that rigidbody object when one exists and differs from `pair[0]`. Both `SendMessage` calls repeat the same ternary on `trigger` to pick the name. If someone later edits one of them, say to add an Exit or Stay variant, the two receivers could quietly get different messages.

`trigger` never changes inside the method, so I'll compute the name into a local once at the top, before the loop, and pass it to both calls. Folding it into the `other` ternary would mix two separate concerns, and pulling it out into a separate method is more than this needs. Behaviour stays the same. Existing tests of trigger and collision delivery, both to the object itself and to its rigidbody parent, should keep passing unchanged.